On the photo manager page, closing the options action sheet without picking anything (for example with the back button or a tap outside it) can crash the app. Dismissing the menu should do nothing, and choosing delete or detail should still work as before.

The handler awaits DisplayActionSheet and then calls results.Equals on whatever comes back. When the sheet is dismissed without choosing a button, the result is probably null, so results.Equals(Resx.AppResources.MenuEliminar) throws a NullReferenceException before any branch runs. The same risk applies to the MenuDetalle comparison. Tapping the cancel button is fine, because it returns a real string that matches neither option.

The fix I want is to call Equals on the resource string and pass results as the argument. The resource strings should never be null, and Equals returns false for a null argument, so a dismissed sheet simply falls through both branches. I prefer this to wrapping the code in a separate null check because it keeps the branch structure unchanged. It also matches the constant-first form that is going into other pages, such as the "/logos/privadas.png" comparison. The behaviour for the delete branch, including showing and hiding barra, and for the detail branch's navigation to GestorFotosDetalle stays the same. A test should check three things: a null result leaves the progress bar hidden and does not navigate, choosing MenuEliminar still deletes, and choosing MenuDetalle still pushes the detail page.